ComponentInstaller.ExistComponentByPackageId caches a single answer no matter which package id is asked. After one lookup, any other id gets that same result until an install or uninstall clears it, so absent packages can be reported as present. Each id should get its own correct answer.

Right now ExistComponentByPackageId keeps one cached answer in existsCache and existsPackage. When existsCache is true, it returns existsPackage straight away without looking at which packageId the caller passed. After the first lookup sets the cache, every later id gets that first result back. This lasts until a successful install or uninstall clears the flag, and the doc comment states this behaviour outright. So asking about the current application first and then about a missing package wrongly returns true for the missing one.

The smallest fix is to remember which id the cached answer belongs to. I'll store it in an existsId field set next to existsCache, and treat a hit as valid only when existsId equals packageId. A different id then goes back to the package manager and replaces the cached entry. I could use a per-id dictionary instead, but whatever clears existsCache on install or uninstall would then need rework, and a single entry covers repeated checks for one id. Code that resets existsCache alone still invalidates the cache, because the hit needs both conditions. Clearing existsId as well probably isn't needed, but I should check those clear sites. The doc comment needs rewording. A test should reset the cache, ask about the current application id and expect true, then ask about an absent id and expect false.